The interop helper class BRARORA exposes Win32 structures under unclear names, and code around the UI uses those (bl for rectangles, j for points, bf for window messages) even though the class already declares readable RECT, POINTAPI and MSG structures. Callers should declare the readable structures instead, so there is one clearly named type per Win32 structure. Existing call sites still read and write fields by short names (a, b, c, d, hwnd and others), and they must keep compiling and behaving the same. The memory layout passed to native calls must not change.

Today BRARORA already has RECT with left, top, right and bottom, POINTAPI with x and y, a message structure whose fields include hWnd, message, wParam and lParam, and a brush structure with lbStyle, lbColor and lbHatch. Calling code mostly uses other names for these: BRARORA.bl where a rectangle is fetched by clip-box or client-rect calls, BRARORA.j for points, and BRARORA.bf for the message peeked in the popup menu loop. Those callers also address fields as rect.a through d, point.a and b, and message members such as a, hwnd, bxl, b and c. Moving them onto the readable types means those field names have to resolve there too.

I will give each readable structure internal properties that forward to the real fields. For rectangles, a, b, c and d map to left, top, right and bottom. For points, a and b map to x and y. For messages, a and hwnd both map to hWnd, bxl maps to message, and b and c map to wParam and lParam. For the brush, a maps to lbStyle, and both c and bxx map to lbHatch. I am choosing properties with explicit getters and setters, not extra fields or auto-properties, because a property with a body adds no storage. The sequential layout that native code sees stays exactly as it is. Renaming the public fields themselves would break code that already uses the readable names. I am also marking BRARORA partial, probably so its related declarations can live in more than one file.

One edge case needs care. A property setter on a struct local that is declared but not assigned does not compile, and the point-handling code declares loLocation and loSource without initializing them before setting .a and .b. Those sites, and any like them, need a look and probably need an explicit new POINTAPI(). Calls that pass these structs by ref into the native wrappers should keep working unchanged. A test should check that each alias reads and writes the same storage as its real field. It should also confirm that the marshaled sizes of RECT, POINTAPI and the message structure are unchanged.